The logging and serial-protocol code in this form is hard to read and easy to misread. Variable names say the opposite of what they hold: a "receive length" counter builds outgoing packets, the mode-byte field that picks Lo/Mid/Hi speed is called a "function", and the header table's width array is named for the footer. Framing bytes appear as bare hex. The logger also passes a timing constant where it means a packet size. Please tidy this so names and constants match their meaning, with exactly the same bytes on the wire and the same log output.

The logger thread reads fixed-size records from the serial port. It waits until at least LOGGER_THREAD_INTERVAL bytes are pending. It then asks GetSerialSTXPacket for that many bytes and checks byRecBuffer[0], [3] and [9] against 0x02, 0x78 and 0x03. It decodes an ID, battery bits, mode and value, and answers with an eight-byte acknowledgement. The start, stop and clear commands each build a small frame the same way and check a six-byte reply. In every case the index into bySendBuffer is called wRecLength, but it is an int counting bytes we send. That is misleading twice: wrong prefix, wrong direction. I'll rename it nSendLength everywhere.

The framing bytes 0x02, 0x03 and 0x06 are STX, ETX and ACK. I'll use the named STX, ETX and ACK constants the class can already reach. Before relying on them I should confirm they have exactly those values and are byte-typed or compatible. That matters both for assigning into bySendBuffer and for comparing with byRecBuffer elements. Bytes that are command codes, such as 0x78, 0x58, 0x59, 0x53 and 0x4D, and the length fields stay as literals. Only the protocol control characters get names.

The LOGGER_THREAD_INTERVAL usage is the real smell. The record being parsed has its ETX at index 9, so it is ten bytes long. That number is a packet size, not a thread interval, so I'll write 10 in both the availability check and the read request. I need to check what LOGGER_THREAD_INTERVAL is defined as. If it is 10, behaviour is unchanged. If not, the current code reads the wrong amount, and I need to think about that before calling this a pure refactor. I also need to see whether the constant has other legitimate uses that keep it alive.

In the log display, the low three bits of byLogMode select the speed string, so byFun becomes bySpeed. The remarks string gets a consistent spelling, strBikou, across its declaration, reset and use in the first grid cell. The header table's float array becomes headerwidths, which matches tableHeader.

Several casts do nothing, and I'll drop them. The (uint) on the Pipetty switch labels can go, because integer literals convert implicitly to the switch type. I should confirm m_dwPipettyClass is an unsigned integral type so the labels still match. The (double) on wLogValue is an implicit widening from ushort. The (ushort) inside the shift expressions adds nothing, because byte operands are promoted to int before shifting anyway. The outer (ushort) cast stays, so the resulting value is identical. The (string) cast on m_DataPathList.GetData(1) is redundant if GetData returns string. If it returns object, concatenation still goes through ToString, and the path would only differ for a non-string element, so I'll check the signature.

Nothing outside this file should need touching, since every renamed identifier is a local. To pin it down, a test should capture the exact bytes written for the start, stop, clear and ACK frames and compare them with the current output. It should feed a recorded ten-byte record through the logger and confirm the decoded ID, battery, mode and value. It should also check that the log grid shows the same function, value, speed and remark text as before.